Helpdesk notification code repeats the same magic numbers everywhere. Outgoing subjects are cut to 160 characters by a literal written in dozens of places across several files. Ticket relation kinds are compared against bare integers such as 2 for a subordinate relation and 4 for a blocked one. This makes the limit easy to get out of sync if someone changes it in one place and misses another, and it hides what the comparisons mean. Please replace these literals with shared named values, with no change in behaviour: subjects still truncate at 160, and relation handling stays the same.

Right now, when a child ticket is resolved, the notification code reads `relationType` from the relation row. It checks `relationType == 2` (commented "subordinate") to take `BeginHdTicketId` as the related ticket, and `relationType == 4` ("blocked") to take `EndHdTicketId`. Later the same `== 2` test picks between the subordinate and blocked resource strings, once for the plain text message and once for the HTML body. Every subject in this file, including the forward subject built with "FW: " and the one built with `GlobalResource.ParamParam`, is cut with `Length > 160 ? Remove(160) : subject`. The same 160 appears in the other mail-sending code, both in that inline form and through `StringLib.Trunc(subject, 160)`.

The problem is not a wrong result but duplication. The 160 is a policy choice. A nearby comment ties it to the 998-character header limit, so the value is a safe margin and not a protocol constant. If it is ever tuned, it has to change in many places at once. The relation integers are worse: a reader has to know the database meaning of 2 and 4. The `== 2` test is also repeated three times in this file, and a mismatch between the branch and the message selection would send the wrong wording.

I'll introduce one subject-length constant, `SUBJECT_MAX_LENGHT`, and use it everywhere the 160 literal appears. This file and its sibling partial files in `Mimerex.Helpdesk` refer to it unqualified. The static helper refers to it as `HelpdeskWebService.SUBJECT_MAX_LENGHT`, so it probably belongs on that class, and these files are probably parts of it. Its value must be 160 so output is unchanged. The spelling of the name is a bit odd, but it has to be consistent everywhere it's used. For the relation kinds I'll compare against `(int)SharedFunctionality.RelationTypeKind.ParentOf` and `(int)SharedFunctionality.RelationTypeKind.Blocked`. An enum, not more named constants, fits because these are a closed set of kinds. The cast keeps the existing `int` variable and `Convert` calls intact. I'll leave the trailing "subordinate" and "blocked" comments in place, since `ParentOf` alone doesn't say that the open ticket is the parent.

The key edge case is the enum values. `ParentOf` must equal 2 and `Blocked` must equal 4, or the branches silently stop matching and `related` stays at its default. I still need to check that enum against the database's relation type table. The truncation boundary keeps its exact form: a subject of exactly the limit length is untouched, and a longer one keeps its first 160 characters. Multibyte characters and surrogate pairs split at the boundary behave as before. I'm not changing that here.

While I'm at it, the same cleanup applies elsewhere. The `SendMail` overloads default `priority` to 10000, which becomes `MailQueuePriority.Normal`. The act kind passed to `CreateAct` is `notification ? 11 : 1`, which becomes `tActKind.ActKind.Notification` and `Email`. The same value checks apply there: Normal must be 10000, Notification 11 and Email 1. All the other notification files that truncate subjects inline also need updating. A search for the remaining `160` and `Remove(160)` uses should confirm none are missed.

A test should pin down that a 160-character subject passes through unchanged, and a 161-character one comes out at 160. It should also check that a relation row of type 2 yields the begin ticket and the subordinate message, and type 4 yields the end ticket and the blocked message. Finally, it should assert the underlying numeric values of the enums, so a future renumbering fails loudly.